Several UI tests tap a specific GameObject through their own local helpers instead of going through the shared tap in the GameTest base class. In the shop and event-home tests these helpers send only OnClick and skip the press-down and press-up events that a real tap delivers. Widgets that respond to OnPress therefore never see it in those tests. I want every test tap, whether aimed at a path or at an object, to deliver the same full press-and-click sequence, so the tests use the game the way a player does.

Right now GameTest.Tap(string path) looks up the object, asserts that it exists, then sends OnPress true, OnPress false and OnClick. It probably also settles afterwards, since the local helpers do. ShopGachaStoryTests and EventHomePopupTests each keep a private TapObject(GameObject) that sends only OnClick and then calls Settle. EventTeamEditTests.TapNth copies the full press, release and click sequence inline. So how a tap behaves depends on whether the test has a path or an object in hand. For the shop tests, that means the tab and frame Buy buttons never get OnPress.

I will split the base Tap in two. The path overload keeps its lookup and its "nothing to tap at" assertion, then hands off to a new protected static Tap(GameObject) that holds the message sequence. I prefer this to making the local helpers send OnPress as well, because fixing three copies would still leave three copies. Since one overload takes string and the other takes GameObject, call sites cannot pick the wrong one. In this file I delete TapObject and call Tap directly on the medal tab and the two frame Buy buttons. The event-home tests need the same edit, and TapNth reduces to a single call.

One side effect needs care. These targets now receive OnPress, where before they got only OnClick. If a button reacts to press in some way, for example a highlight or an early action, the shop tests could change behaviour. The existing assertions should still pass: the tab_number=2 request, the exchange confirmation text, the "Not enough medals" popup, and no medal_exchange request after NG.